Two spots in the launcher code read poorly. In the icon-drag clamping, a variable named `currentTab` actually holds the launcher tab control's client size. The delete menu handler copies the picture box tag into a throwaway local before casting it. Tidy both without changing behavior.

During a drag, the code clamps `newLeft` and `newTop` so that `dragPictureBox` stays inside `tabLauncher`. It reads `tabLauncher.ClientSize` into a variable called `currentTab`. That name suggests a tab page object, but the value is only a size, so the `Width` and `Height` math reads oddly. I'll rename it `clientSize`. The lower bound of 0 and the `Min` upper bound keep the same operands.

In the delete menu's click handler, `pb_Tag` exists only to be cast with `as IconData` on the next line. I'll cast `pictureBox.Tag` directly. The null check still covers a missing or wrong-typed tag, so the delete path behaves the same.

Both edits are local renames or inlines within this file. No other code references these locals. There's nothing new to test; a quick check that dragging still stops at the edges and deleting an item still works is enough.